The general manager class in Velbedex.Core.Managers.General has accumulated small readability problems that make it harder to review. There is a misspelled local, requetedTest, holding what is really a requested validation. Many methods also store a mapping result or repository call in a throwaway variable (result, model, tmpLocal, question) only to return or assign it on the next line. I want these spots tidied so that names say what they hold and the temporaries go away. Behaviour must stay exactly the same: same calls, same order, same values returned and persisted.

Today the manager wraps the remote service and the local repositories. In several methods the same pattern recurs: await a service call into response, convert it with an extension such as ToLocalCreateCommentResponseModel, ToLocalSolutionResponseModel or ToLocalRateSolutionResponseApiModel into a local named result or model, then either return that local or assign it to a property like solution.Rating or solutionLocal.Rating. In the validation lookup the value from GetRequestedValidationForSolution lands in requetedTest, which is both misspelled and misleading, because nothing about a test is involved. Only its Last_Requested is read.

Nothing is broken functionally. The need is readability. The misnamed local reads like a leftover, and the one-line temporaries add noise without naming anything the method name does not already say. Related cleanups are happening alongside this one. Solution loops in the repository are renaming question variables to storageSolution, the comment mapper's oldSolution parameter is becoming oldComment, and the service's tag search methods are losing their response temporaries. This file should follow the same direction.

My approach is mechanical inlining plus one rename. requetedTest becomes requestedValidation. Where a temporary is returned immediately, I return the expression directly. Where it is assigned straight to a property, I assign the converted value directly. In the question-fetch path, tmpLocal disappears and I wrap the awaited GetAllQuestionsAsunc in parentheses before calling ToList, so the await still applies to the task and not to the enumerable. GetQuestionFollowStatusAsync becomes a single return await. I considered dropping async there and returning the task directly. I keep await because that changes how exceptions surface and is not purely cosmetic. In the create-question path, the reassignment of the model parameter goes away and I return result.ToLocalQuestionBaseModel(model) directly. The mapper receives the same object either way, so callers see the same returned instance. The user-list method returns the Distinct/Where/ToList chain directly instead of writing it back to result first.

Ordering is the main edge case to watch. In the rating paths, the conversion still happens after the service call and before CreateOrUpdateSolutionAsunc, and the follow toggle still sets question, then LocalId, then persists. Inlining does not move any side effects. The null check and early return before the validation lookup stay as they are. A null from the converters still propagates the same way, since the temporaries never guarded against it. In the follow-toggle path the converted value is dereferenced for LocalId just as before.

Nothing else needs to change for this file. The extension methods keep their signatures; the oldComment rename is a parameter name only, and these call sites pass the argument positionally or not at all. I should still grep for any named-argument use of oldSolution elsewhere.

Tests should confirm unchanged behaviour rather than new behaviour. One should show that creating a comment or solution returns the mapped remote response. Another should show that rating and fetching rates persist the converted rating with SyncStatusEnum.Synchronized. A third should cover the branch where a local question lacks LocalId, checking that it reloads all questions. The last should check that the user list excludes the current user and removes duplicates through UserComparer.